When exporting images with presentation states, the output is wrong whenever some images have no presentation state: with none selected, or with one that references only image A of a three-image series. Every image should go out exactly once, and only the images a presentation state references should carry its window settings.

For each series, the loop over taskListForUpdate checks each existing task's presentation state with PsRefersSeries. On a match it calls task.AddImages(imageList), records the referenced image UIDs and removes that state from unUsedPSList. After the loop, AddTasksOnPSReferencesBasis still runs on the same imageList even when an existing task has already taken those images. That probably builds more work for images that are already claimed, so the stream does not come out as one pull per image. I will track whether any task received the images. If one did, I call CountNumberOfLeafObjects(imageList, null) so the leaf count still includes these images, and then continue to the next series. When no task matches, the existing path runs as before. I prefer this to making AddTasksOnPSReferencesBasis de-duplicate, because the caller already knows the images are handled.

Elsewhere in the same process, a branch returns null early instead of reaching the presImg == null handling. I am dropping that else so that a state with no presentation image probably ends up in remainingPS and is not discarded. If several tasks match, each still receives the images, as they do today. A test should run the export twice: once with no presentation state, and once with a state referencing only A. In both runs it should expect exactly three MRImage pulls and then the end of the stream, and in the second run only A should carry Window Center (0x00281050).